After calling setBase or setData on a GlobalEntitlementService helper, the matching helper getter can still return a wrapper around the old object. Setters should make later helper access reflect the newly assigned value, so callers don't read or edit stale data.

Right now setBase and setData assign vlsi.Base or vlsi.Data and record the value in updates under prefix plus "base" or "data". They leave wrappedBase and wrappedData untouched. Those fields probably cache the helper object that the getBaseHelper-style accessors build lazily. Once a helper has been built, replacing the underlying value leaves the cache pointing at the previous object. Any edit made through that helper then lands on an object that is no longer vlsi.Base or vlsi.Data. The same pattern repeats across many generated-style service helpers, so every setter with a cached wrapper needs the same fix.

The simplest fix is to null the cached field in each setter and let the getter rebuild the wrapper from the new value on its next call. Rebuilding eagerly would allocate even when nobody asks for the helper, and it would need its own handling for null. Nulling also covers setting null, which is allowed to be recorded. I need to check that each getter really re-creates the wrapper when its cache field is null. A test should fetch the helper, call the setter with a fresh object, then fetch the helper again and confirm it wraps the new object.